The FOREX touchline contributor code still uses the old type CTickerPlantTPContributorsFOREXTouchline for fields, constructors and method parameters. The type now goes by CLorvaDexTPContributorsFOREXTouchline. The FWD touchline holder in NorbeRa, and its siblings for spot, FWD and detail stores, should accept and hold the new type. Until they do, callers that pass the renamed type will not compile against these methods.

CTPContributorFWDTouchline keeps a private instance of the touchline type and creates it in the constructor. UpdateTPContributorFWDTouchline copies a caller's object into it with CopyFrom. GetTPContributorFWDTouchline copies the stored object back out and returns 0. Every one of these places names CTickerPlantTPContributorsFOREXTouchline. Since the type is now called CLorvaDexTPContributorsFOREXTouchline, I only need to swap the type name at those four spots. The copy semantics and the Int16 return stay as they are. I am leaving the field and parameter names alone, even though they still say "TickerPlant". Renaming those would widen the change and add nothing to correctness. Keeping a type alias or a thin subclass under the old name might look tempting, but it would leave two names for one type. A straight rename is cleaner.

The same swap has to happen everywhere the old name appears. That includes the TickerPlant_TPContributors copy of this class, CTPContributorsSpotTouchline, and the Add/Get/Update info and detail stores for spot and FWD. Any remaining callers probably need a search for leftover references. The check that matters is that the build succeeds. Beyond that, a round trip through Update then Get should still return identical field values.